The transformation wizard view model takes its resource strings from the Adjustment component's resources instead of the Wizards project's own resources. This can show the wrong text and couples the wizard to another component. All wizards should resolve the name Resources to one resource class.

Right now this file imports Alrinor.Sprout.Windows.Components.Adjustment.Resources. An unqualified Resources in the wizard therefore binds through that import, and strings come from the adjustment component instead of Wizards.Properties.Resources. Other wizard view models have the same weakness. When more than one namespace that exposes a Resources type is in scope, the name is ambiguous and the build fails. I'll remove the Adjustment import and add an alias inside the namespace block: Resources = Alrinor.Sprout.Windows.Components.Wizards.Properties.Resources.

I use an alias rather than fully qualifying every use because each call site stays as it is. Putting the alias inside the namespace gives it priority over any outer imports. The same alias goes into every wizard view model, and where Math or LogManager also clash I alias those too. I still need to confirm that every key this file uses exists in the Wizards resources; the build will catch any that don't. A test should check that the wizard's displayed strings come from the Wizards resources.